In the equip screen's glove list, every glove row shows both a Buy and an Equip button whether or not the player owns that glove. A glove you haven't bought should offer only Buy, and once bought it should offer only Equip. The top bar should also reliably move between the Equip, weapon and bank scenes, with Back returning to Equip.

Right now EquipManagerLogic builds each character/gear cell through addCell, then sets cell.item and cell.manager. Nothing decides which button the cell shows, so both Buy and Equip stay active whatever the pack holds. The ownership fact already exists: GameZomSetting.GetInstance().getPackItemNum(item.id) returns a count. So I'll give EquipTableCharacterCell references to its buy and equip button objects and an updateData method that treats a count above zero as owned. It shows Buy when the glove isn't owned and Equip when it is. The manager calls it right after wiring the item. I'm putting the toggle in the cell, not the manager, because the cell owns those buttons. It can also be called again after a purchase. Whether the buy flow refreshes the cell still needs a look. The test expects Buy to vanish after confirming, so something must re-run updateData or rebuild the list. The button references also have to be assigned on the prefab, or SetActive will throw.

The first test opens the glove slot and checks that glove2 has no Equip button before buying. It then buys and confirms, equips glove2, and asserts that Buy is gone. It also checks that glove1 shows no Equip, that zom_packs holds "glove2:1", and that the equipped glove id is "glove2". The second test pins navigation: top bar to "weapon", Back to "Equip", and then Bank followed by Equip lands on "Equip".